Armour behaves wrongly in two ways. When an item is copied from another item, its armour upgrade damage-reduction bonus is lost. Generic damage such as barbed wire also ignores the armour's own mitigation and always applies the behemoth reduction modifier. Upgraded armour should keep its bonus and mitigate generic hits correctly.

The method that copies fields from itemIn carries over the upgrade component lists, upgradedItemID, armourUpgradeResistanceBonus, the crafting skill and the workshop level. It skips armourUpgradeDRBonus, so a copied upgraded item probably reverts to no damage-reduction bonus. I'll copy that field next to the resistance bonus. I should also check that no other copy or save path drops it.

In the damage calculation, when damageTypeIn is -1 (barbed wire or another generic source), damageTaken is damageIn times the sum of Enums.behemothDamageReductionModifier and tauntArmourModifier. That constant is unrelated to the item, so generic hits skip the piece's own mitigation. The method already has damageMitigationHelperVar. I'll use it in place of the constant and keep tauntArmourModifier unchanged. Before relying on it, I need to confirm it is assigned on every path that reaches the -1 branch. A test should copy an item with a nonzero DR bonus and check the value survives. It should also check that -1 damage changes with the armour's mitigation instead of the fixed behemoth value.